When the scene setup builds the WeaponView prefab, the cost view prefab never ends up assigned on the sprite weapon view, so weapon views created from it cannot show their cost. The setup should wire the cost view reliably so costs display.

The setup adds a CB_WeaponView_Sprite to a new prefab and then calls Serialize(weapon, "CostViewPerfab", s_CostView) to inject the cost view. The field CostViewPerfab is probably declared as a non-public instance field on the base class CB_WeaponView, not on the sprite subclass. If Serialize looks the field up by name on the object's runtime type, reflection does not return private fields that belong to a base class, so the lookup finds nothing. The value is then either dropped silently or the call fails, depending on how Serialize handles a missing field. I still need to check that helper to confirm which.

The fix is to resolve the field on the type that declares it: typeof(CB_WeaponView).GetField with BindingFlags.Instance | BindingFlags.NonPublic, then SetValue on the weapon. I am not changing Serialize to walk base types, because other callers may depend on how it behaves now. This touches only the one spot that needs it. The file needs System.Reflection imported for BindingFlags, which I should check. A test should build the scene and assert that the weapon view's CostViewPerfab equals s_CostView.